The list descriptor tracks nothing when it is built. Changes to its notification descriptors go unobserved until a handler or a subclass happens to trigger a rebuild. The property descriptor starts tracking as soon as it is constructed. The list descriptor should do the same, so no early changes are missed.

Right now the list descriptor's constructor sets DoNotify to true and assigns NotificationDescriptors, then stops. UpdateNotificationDescriptors is the method that clears notificationDescriptorSet, evaluates NotificationDescriptors(Owner) and hooks any INotifyCollectionChanged results. It only runs later, from a handler or a subclass. Until then nothing is subscribed, so a change made right after construction is lost. The property descriptor's constructor already calls UpdateNotificationDescriptors once at the end, after setting DoNotify. I'll follow that pattern here rather than rely on callers to trigger a first rebuild, because forgetting that call is exactly how the current gap arises.

The ordering matters. DoNotify and NotificationDescriptors must both be assigned before the call, since the rebuild invokes the function against Owner. Owner therefore has to be set before the constructor ends, which I should confirm. Subclasses that already force a rebuild after construction will now rebuild twice. That should be harmless because the set is cleared first, though I should check that handlers aren't attached twice. Both descriptors' comments describe the difference between them and need rewording to say they now behave alike. A test should build a list descriptor, then change a tracked collection without any other action, and check that the notification fires.